The receipt's "Tahsil eden" (collected by) row builds its value with an explicit nullable cast that adds noise without changing anything. As part of a readability pass over this code, tidy that expression. The receipt must print exactly the same text as before, including when no collector is recorded.

Today the row passes app.KullaniciAdi either null or kayit.Tam("tahsil_eden"). It chooses null when kayit.Bos("tahsil_eden") is true, and the null is cast to (long?) so the two branches of the conditional share a type. I want to drop the cast and let the conditional take its type from the parameter it is passed to. This probably relies on the project's C# version supporting target-typed conditionals, which I should confirm. I also need to check that KullaniciAdi has no competing overloads that would make a bare null ambiguous. I'll keep the Bos check in place instead of inventing a nullable getter, so the edit stays narrow.

Nothing else in this file changes. The runtime value passed is identical in both branches, so the printed receipt should not differ. A test should pin down both cases. With a collector set, the row shows that user's name through K. With tahsil_eden empty, it shows whatever KullaniciAdi(null) produced before.